The contact export code in the InterunitManage business layer uses names that make it hard to read. Both export loops call the current LinkManInfo `iitem`, which looks like a typo and sits right beside `item`, the parameter of the fieldsNameInfoList.Find lambdas. The lambda that maps template field names to LinkManInfo property names calls its parameter `action`, even though it is a template field definition. I want these loops and the lambda to use names that say what they hold. The exported output must stay exactly the same, because this is a readability cleanup only.

There are two loops that build DataTable rows from contacts. The first walks cList. The second splits a comma-separated typeId and fetches each contact with GetLinkManInfo. Both call the current contact `iitem`. For the InterunitName entry in ColumnName, the body fills InterunitName directly. It then looks up the matching entry with fieldsNameInfoList.Find(item => item.CoTableField == cc), reads the property through reflection on the contact's runtime Type, and shows "是" when Inactive is "1". Further down, a ForEach over listField takes a parameter named `action`, and a switch on its CoTableField renames template fields such as DEPARTMENT, Sex, Mobilephone, Birthday and Classification1 to the property names that the reflection lookup expects.

The trouble is only naming. `iitem` is one letter away from `item`, and both appear in the same statement block. A reader has to stop and check which one refers to the contact and which one to the field-name record. `action` suggests a delegate, but the parameter is a ConstDefineCustomSettingInfo. The code comment above that ForEach already says these are field names being renamed, so the identifier should say the same thing.

I'll rename `iitem` to `linkMan` in both loops and `action` to `field` in the ForEach. `linkMan` follows the LinkManInfo type and the linkManId loop variable beside it. The other choice would be to rename the lambda's `item` instead. But that lambda pattern repeats, and it is short and scoped, so it reads fine on its own once the outer variable stops looking like it. I'm keeping this to a rename. It is tempting to pull the two nearly identical loop bodies into one helper, since the reflection and Inactive logic is duplicated. That would change structure in a change that should stay trivially reviewable, so it can be done separately.

Edge cases to watch: the new name must not collide with anything already in scope in either method. `linkMan` sits next to `linkManId` in the second loop, and they are distinct. I need to check that neither method already declares a local named `linkMan`, and that no lambda parameter in these bodies is named `field`. If one were, the compiler would reject the shadowing in C#, so a build will catch it. Every use has to be renamed, including the GetValue(…, null) calls on both the Inactive branch and the generic branch, and the InterunitName assignment. A missed use would fail to compile rather than misbehave.

Nothing else should need to change. These are locals and lambda parameters, invisible outside their methods, so callers and serialized output are untouched. The string values in the switch, such as "SexCnName" and "BirthDay", stay exactly as they are, because the reflection lookup depends on them.

For testing, the behavior to pin down is that both export paths still produce identical DataTables. That means the same column headers from GetColumnCHNName, the same InterunitName value, "是" for an Inactive contact whose value is "1", and the raw property value for other fields. A test that exports a small contact list through each path and compares the resulting rows against known expected values would guard this and any later consolidation of the two loops. A field-mapping test should confirm that Sex still resolves to SexCnName after the ForEach runs.